The bill-check source query breaks whenever the T_XSZPD01 metadata check fires. In that case a fragment that ends in a dangling "+" and prefixes the bill number with ',' or ';' gets appended to the page query's filter text, which is not valid there. The fragment is meant to decorate the memo value that the page query returns, not to filter rows. The page query should run cleanly again, with the separator-prefixed bill number placed in front of the tMemo column. The count query should stay as it is.

Right now the method runs "EXEC sp_help 'T_XSZPD01'" and reads the column metadata. When more than seven rows come back and row 6 has a non-empty Length, it compares row 7's Length with "512". Depending on the result it appends either " tab.ordernumber+','+" or " tab.ordernumber+';'+" to attachmentSQL. The existing comment says this prefix goes only into the page filter string. That string probably ends up in one of the filter placeholders of the paging text, though I still need to check where attachmentSQL is consumed further down.

That is the fault. The fragment is an expression head that ends in a concatenation operator. It only makes sense as the left side of a value expression. Dropped into a WHERE-style filter, it leaves a trailing "+" followed by whatever comes next, so the page query is malformed whenever the metadata branch is taken. The count query never gets the fragment, which is why the count works and the page does not.

The natural home for it is the SELECT list of the page query, where tMemo is currently produced as a bare NULL. I'll introduce a separate local, memoPrefix, initialised to an empty string next to the other string locals. The metadata branch will write to it instead of attachmentSQL, and the tMemo line will become ", " + memoPrefix + " NULL as tMemo". When the branch does not fire, memoPrefix stays empty and the column is exactly the same NULL as before. When it fires, the column becomes the bill number plus separator concatenated onto the trailing NULL.

I'd rather use a dedicated variable than keep reusing attachmentSQL and change how that string is spliced in. attachmentSQL and attachmentSQLCountSql look like a paired page/count filter, and overloading one of them with a column expression is what caused this mix-up in the first place. A separate variable keeps filter text and select-list text apart. It also leaves the count query untouched, which is what the comment says should happen, so I'll reword the comment to describe the tMemo placement.

Edge cases. The condition reads Length from row 6 but compares row 7, and the count guard is "> 7". I'm not changing that logic, only where its output goes. Concatenating a string with NULL in SQL Server normally produces NULL under default settings. So whether tMemo actually shows the bill number depends on that session option, and it deserves a look separately rather than being assumed. ordernumber comes from BillNumber in both the t_xsbd01 and T_XSTH01 branches, so the reference to tab.ordernumber resolves in the outer select. After the change attachmentSQL no longer receives the prefix. Any later code that appends to it or checks it for emptiness should still behave, but I'll confirm there is nothing that relied on the prefix being there.

A test should run the page query against a schema where row 7 of sp_help reports length 512, one where it reports something else, and one with seven or fewer rows. It should check that the generated SQL parses and executes in each case. It should also confirm that the filter text no longer contains "ordernumber+", that the tMemo column text carries the ',' or ';' prefix in the matching case and a bare NULL otherwise, and that the count query text is identical across all three.